Traffic cars held at a light node, for example behind a stalled car on the path across a crossroad, wait there indefinitely and jam the junction. After a configurable number of seconds of continuous holding, such a car should take another path from that node. By default it picks one of its own traffic group, with an option to allow any group.

The obstacle config authoring currently bakes only three distances into TrafficObstacleConfig: maxDistanceToObstacle, closeDistanceToChangeLanePoint and maxDistanceToObstacleChangeLane. Nothing in it says how long a car may stay held at a light node, or whether a detour there must respect traffic groups. I'm adding stuckTime, defaulting to 30 seconds, and ignoreGroup, defaulting to false, as serialized fields with tooltips. The baker copies them into StuckTime and IgnoreGroup, and the blob struct's summary points to TrafficAvoidJamSystem. These settings live with the obstacle config rather than the destination config because the trigger is being held by an obstacle. The distance to the previous light is a routing concern, so it goes into the destination config as a squared value.

The system itself still has to use these values. It should count only consecutive held time, reset whenever the car is released, and choose a neighbour path of the crossing. The test sets stuckTime to 1 and blocks the crossing with an idle car. It checks that the car switches to a neighbour of the crossing path after about 1 to 1.2 seconds held, that its destination becomes that path's node, and that it then continues onto a connected path.